The test helper that answers file dialogs only picks a file and presses OK. Under Mono, that answer comes back as Cancel. The app now checks the dialog result, so tests that save or open break. Tests also need to answer a dialog with Cancel, for example to check that closing with a cancelled save keeps the window.

Right now Answer reads Mono's private form from CommonDialog. It returns false until the form is visible, then sets FileName and sets the form's DialogResult to OK. Mono's FileDialog reports any closing as Cancel unless a private flag, disable_form_closed_event, says its own OK button closed it. Until now this made no difference, because the app read FileName whatever ShowDialog returned. The app now takes the file only when the result is OK, so I have to set that flag through reflection before closing, or the answer counts as a cancel.

I will make a null file mean Cancel. In that case I leave FileName and the flag alone and just set DialogResult.Cancel. Callers that pass a file keep working. A test should close a changed sheet, answer はい to the warning, cancel the save, and then check that the form is still visible.